XsdToSql.Convert uses terse local names, tname and xml1, that hide what they hold: the base file name and the loaded XSD document. This makes the method harder to read and review. Names should say what each value is, with behaviour left exactly as it is.

Convert takes the file name without its extension into tname and reads the file through BaseFileOps.ReadXDocument into xml1. It runs the XSLT over a reader from that document and returns a FileSet built from the SQL text and tname. The names say nothing useful. "tname" may mean a table name, but it is only the base file name. "xml1" suggests a series of documents when there is one XSD. I'll rename them to name and xsd, matching the name variable used in the DICOM ProcessFile cleanup, where the output folder parameter also gets a readable name.

This is a pure rename. The transform call, the reading of the StringWriter inside the inner using, and the FileSet arguments keep their order and meaning. No edge cases shift. Both are locals, so no callers need updating. Any existing test that converts a sample XSD should still give the same SQL text and the same name in the FileSet, and that is what a test should pin down.